The comment above the expected samples for record 1 in the test class says the layout is "008 and 009". Those bare numbers mean nothing to a reader. The comment should name the reader plugins that produce this layout, so it is clear which readers the test data covers.

In the test class in the Talvania.Tests namespace, the static array s_Samples1 holds the expected rows for record 1. Each row is built from k over a range of 8: an index, a time value formatted with a "." decimal separator, Ia = 100k − 300, Ua = 1000 + k, and two input bits. The comment above it describes this layout as belonging to "008 and 009". Those look like internal version or format numbers, and a reader cannot link them to code. The readers that actually handle this format are probably PluginRecReader01 and PluginRecReader, so naming those classes lets someone jump straight to what is being tested.

This is only a comment change. The sample values, the formatting and the encoding used to read files stay exactly as they are, so no test behaviour changes. I should check that those two reader class names exist as written in the project. Any other comments that use the same numeric shorthand probably deserve the same wording, but that is separate.